Set_Appserver takes two parameters named valueA and valueB, and the interface and ServiceWrapper use the same names. The only way for callers to learn that the first is the server's host and the second its TCP port is from a doc comment. The parameters and the stored endpoint fields should say what they hold. That makes the call order obvious and prevents swapped arguments.

Today Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which puts the first value before the colon and the second after it in the net.tcp address. InicializaServer later replays g_valueA and g_valueB to rebuild a faulted channel before it repeats ProgramLogin. Nothing in these names says which value is the host and which is the port. Only the ServiceWrapper summary explains it, so a caller or reader could easily swap them.

I am renaming, not changing behaviour. The parameters become host and port, and the fields become g_host and g_port. I keep them as strings and leave out any parsing or validation, because that would be a separate change. The interface declaration of Set_Appserver and the ServiceWrapper constructor have to change with it, and the ServiceWrapper summary should reword its explanatory sentence about valueA and valueB. Any callers that pass arguments by name will probably need updating, and that still needs a look. A test should confirm that the built endpoint address is still host, then port, then the contract name without its leading I, and that InicializaServer rebuilds the channel with those same saved values.